The actions on the open message are incomplete. Deleting it moves it into Trash locally, but the server is only asked to copy it there, so the original probably stays in its server folder and can come back on the next sync. The read-state change also needs to use the core library's current names for its server operations.

The open message should also be easy to delete, flag or unflag, mark as junk or not junk, and move to another folder from commands and shortcuts. When there is no selection or no matching folder, these should do nothing.

Today the delete path in MainViewModel makes sure the standard folders exist, then looks up the account's Trash. It queues PendingOpKind.Copy for any message with a UID above zero in a folder that has a ServerPath, and then moves the message locally with Store.MoveMessage. The comment says plainly that only a copy is queued. So the server never learns the message should leave its source folder, and probably keeps it there. The read toggle queues SetRead/SetUnread, but the core now calls these SetSeen/SetUnseen. In the same way, the receive code's Mbox and the import code's Custom folder kind have become IncomingProtocol.None and FolderKind.Normal. All of these need updating together so the view model builds against the core again.

For the server side of delete, I'll queue PendingOpKind.MoveToTrash instead of Copy, keep the same UID and ServerPath guard, and fix the comment. Rows from file imports have no UID and should still queue nothing.

Message-view commands come next. Rather than adding new logic, I'll wrap the paths that already exist. Deleting the open message goes through the existing Delete with the single selected row, which ends by setting SelectedMessage to null and reloading. Junk and not-junk become moves to the account's Junk or Inbox folder, found with Store.GetFolderByKind. Moving by id looks the target up in _folderById and then calls the existing MoveTo. Flag toggling flips IsFlagged on the row's header and saves it with Store.SetFlagged. Each one returns a Task because the command bindings probably expect asynchronous delegates. The work itself is synchronous, so they return Task.CompletedTask and don't pretend to await anything. Every one of them does nothing when SelectedMessage is null. The junk move also does nothing when the account has no Junk folder, because GetFolderByKind returns null, and the move by id does nothing for an unknown folder. I still need to check whether flagging should queue a server op as well; for now it only updates the store.

Tests should check that deleting a message with a UID in a server folder queues MoveToTrash, not Copy. They should also check that a message with UID zero queues nothing, and that the read toggle queues SetSeen/SetUnseen. Finally they should cover that marking junk on an account with no Junk folder, or with no selection, leaves everything unchanged.